The product-level REST endpoints for level 3 and level 4 (basic and extended) still go through a generic helper chosen by a "#NIV3"/"#NIV4" marker string. The other catalogue endpoints have moved to passing their filters straight to a dedicated session-aware body. These three should do the same, with their current results unchanged: level 3 extended, level 4 basic, and level 4 extended. Separately, the product-group listing (GetGroupeProduits) is documented but cannot be called over REST. It should be reachable like the other catalogue lists.

Today the level 3 entry point returns RetournerNiveauxExt with the "#NIV3" marker. The level 4 entry point calls RetournerNiveaux with "#NIV4", and GetNiveaux4Ext calls RetournerNiveauxExt with "#NIV4". The level being fetched depends on a string literal, which is easy to get wrong and does not match the other entry points. Those now forward every filter unchanged to a method holding the body, such as GetListeSaison or GetClassificationsAsync. So I'll route level 3 to GetNiveaux3Complete, level 4 to GetNiveaux4, and level 4 extended to GetNiveaux4Complete. This keeps which level returns the basic form and which the extended form exactly as before.

The bodies take session first, then ctx, then derniereModification, pager and filtreProduit. That is a different order from the entry points. I need to map each argument by name, not by position. The inner GetNiveaux4 shares its name with the public entry point, so I have to confirm it resolves to the session-first overload and does not call itself recursively. The ContexteReplicateur and WebServiceSession parameter types should separate the two, but it needs a check. Pulling in these bodies probably brings a second ParamsControl into scope. I'll alias ParamsControl to TemplateObjet.ParamsControl so existing references stay unambiguous. Whether RetournerNiveaux and RetournerNiveauxExt still have callers needs a look before anyone removes them.

GetGroupeProduits only needs the [RestApi] attribute to be exposed. Tests should confirm three things. Level 3 returns the extended shape, and level 4 returns basic and extended from the right endpoints. derniereModification and the pager still restrict results for each. GetGroupeProduits answers over REST.